The codebase mixes expression-bodied members and `var` with explicit block bodies and explicit types, and some single-statement `if`/`else` branches have no braces. The style should be made uniform across the library so the code reads consistently and reviews stay focused on behaviour. Nothing should behave differently afterwards.

In this extensions class, `HasAny` on `ApiPermissionsEnum` is an expression-bodied member. It returns true when `required` is `ApiPermissionsEnum.None`, or when `granted & required` is non-zero. The rest of the class uses block bodies, like `FromAccessRights`, and the related files are being moved to the same convention: block bodies with an explicit `return`, explicit local types instead of `var`, and braces on every branch. I am rewriting `HasAny` as a block with a single `return` of exactly the same expression. The `None` short-circuit and the non-zero test must stay exactly as they are, since any slip would change which API keys pass permission checks.

The same rewrite covers the audit overloads, `DecryptBytes`, `RemoteDec` and the transaction code. `RemoteDec` is an expression-bodied member whose body is a throw expression. As a block it takes an ordinary `throw` statement, which keeps its behaviour the same.

This is behaviour-neutral, so existing tests should still pass. One worth having, if it is missing, pins down four cases for `HasAny`: `None` required, a disjoint pair, a single shared flag, and a combined mask such as `ImpliedPermissionsForPush`.